The SYVIVO promo reader form still uses names from unrelated feeds. The worker is called bgWorkerRSS, the interval picker timeCheckTvListings, the read method ReadSchedules, the timer handler timerRSS_Tick (the timer itself is already timerDatafeed), and the loaded XML document musicFiles. Anyone reading or testing the form has to map these back to what they actually do. I want names that describe promo reading and the update interval, plus a few small leftovers tidied, with no change at all in how the form behaves. The tests that look controls up by name should follow the new names.

The form reads a dated SYVIVO XML file of promos on a countdown. Several names describe something else. The picker that holds the update interval is timeCheckTvListings. The background worker is bgWorkerRSS. ReadSchedules starts a promo read. The tick handler for timerDatafeed is timerRSS_Tick. The document loaded in ProcessSYVIVOPromos is musicFiles. The comments already have to explain what each one really is, for example that GetTimeToNextUpdateInSeconds reads the picker as an interval, and that is a sign the names are working against the reader.

I am renaming them. bgWorkerRSS becomes bgWorkerDatafeed, along with its DoWork and RunWorkerCompleted handlers, so it matches timerDatafeed. The picker becomes timeUpdateInterval, which matches instance.UpdateInterval, and its ValueChanged handler follows. ReadSchedules becomes ReadPromos, which matches the "Reading SYVIVO Promos ..." status text. timerRSS_Tick becomes timerDatafeed_Tick. musicFiles becomes promoFile. GetSYVIVOFile's parameter becomes folder, since it is only passed to Path.Combine. Comments that mention the old names have to change too, or they will point at nothing. That includes the note in ReadPromos about bgWorkerDatafeed_RunWorkerCompleted, the one in the tick handler, and the one in GetTimeToNextUpdateInSeconds.

While I am in the file I am removing three bits of noise. string.Format("UPDATE promo SET SpotTopicID=NULL") has no arguments, so the literal alone is the same SQL. In GetTimeToNextUpdateInSeconds, TimeSpan ts = new TimeSpan() is overwritten before it is read, so I declare ts where it is assigned. The (int) cast on thePromoID in the verbose log line probably adds nothing to the formatted text, so I am dropping it, though I want to confirm thePromoID's type first. None of these changes any branch, bound or message. The m_errMsg success string that RunWorkerCompleted compares against stays exactly as it is.

The risky part is everything that refers to these names from outside the methods. The designer file creates the picker and the worker and wires their events, so the constructor calls, the BeginInit/EndInit calls, Controls.Add, the Name property, and the ValueChanged hookup all have to move. The timer's Tick hookup and the worker's DoWork and RunWorkerCompleted hookups live there too and need a look, because a handler renamed here with a stale hookup there will not compile. I should also check whether any resource file is keyed by the old control names. The persisted settings appear to go through instance properties such as UpdateInterval and SYVIVOFolder rather than control names, so saved instances should load unchanged, but that is worth confirming.

I am not adding abstractions or moving logic. The job is only to make the names match what the code already does. Splitting ProcessSYVIVOPromos or reworking the interval-as-time-of-day approach would bring behavioural risk into what should be a pure rename.

The tests fetch controls by name through Get<T>(form, "..."), so strings like "timeCheckTvListings" and "bgWorkerRSS" have to become "timeUpdateInterval" and "bgWorkerDatafeed", or the lookups fail. Those tests already pin the behaviour that matters. Setting the picker to two minutes past midnight must snap it to 00:05:00 and save a five-minute UpdateInterval. Clicking buttonReadNow and then pausing must leave timerDatafeed disabled and buttonReadNow disabled once the worker is no longer busy. If both still pass under the new names, the rename has kept behaviour intact.